The code that builds the auto-increment ID column in the DataTable setup is hard to follow. It creates the column under one name, configures it through a second alias, then clears the alias. Simplify it to one clearly named variable, keeping the column and its behavior identical.

Right now the block creates a DataColumn as idColumn and sets its DataType to Int32. It then assigns the same object to a second local, column, sets AutoIncrement, AutoIncrementSeed, ReadOnly, Unique and ColumnName through that alias, sets column to null, and finally adds idColumn to dt.Columns. Both names point to one object, so the column that gets added is fully configured. The alias and the null assignment add nothing. They read like a with-block pattern spelled out by hand, and they make a reader wonder whether two different columns exist.

I'll keep a single local named column and create, configure and add it directly. I'm choosing column over idColumn so that every property line set through the alias stays untouched. Behavior does not change: the type, seed, flags and the name Auto_ID are the same, and the tType and Expression columns are still added afterward. A test should check that dt's first column is the Int32 column Auto_ID with AutoIncrement, ReadOnly and Unique set, and that new rows get IDs starting at 1.